The scene-load handlers in the login/statistics component and in the canvas scaling helper are hard to read. They use a misspelled flag name, the generic parameter names arg0 and arg1, and cryptic locals such as cs and r. Please give these descriptive, correctly spelled names so future maintainers can follow the save-once and aspect-ratio logic. Behaviour must not change.

InvokeSocialPlatformLogin keeps two flags. askedAlready gates the one-time social login on the first "loading" scene. The other flag is spelled saveAlredy, and it makes statistics save only once per visit to "main_menu". It is also set alongside askedAlready on login, so the first menu load after login does not save. The handler's parameters are arg0 and arg1, which hides that the first one is the scene whose name is compared. I'm renaming the flag to savedAlready and the parameters to scene and mode. I'm also updating the comment that mentions the flag, so the doc text and the code agree. The chained assignment and every branch stay exactly as they are. This is purely a readability pass, so I'm not restructuring the control flow even though the nested ifs could be flattened.

The canvas helper gets the same treatment. arg1 becomes mode, cs becomes scaler and r becomes aspectRatio. I'm dropping the redundant second float cast, because casting Screen.width to float already makes the division a float division. The loop, the SceneNames check, the >= comparison and the break all stay the same. A field can be referenced by string or by serialization, but the one renamed flag is a plain private field and the other renames are parameters and locals, so that risk doesn't apply here. Verification is mostly a compile plus a quick scene walk. The expected sequence is login on "loading", no save on the first "main_menu", and a save on a later return to the menu.